In the Prefs class, the decryption routine holds its Base64-decoded input in a variable named for encryption. That misleads readers into thinking it encrypts. The name should match what the data is, with no change to behaviour, as part of a wider readability tidy-up.

DecryptData turns the incoming string into bytes with Convert.FromBase64String, sets up a RijndaelManaged with the key and PKCS7 padding, builds a decryptor, and runs TransformFinalBlock over the whole byte array. The array is called toEncryptArray, probably left over from copying the encrypt counterpart. Nothing breaks, but anyone comparing the two methods is told the wrong thing about the data's direction. Other files in the same cleanup drop redundant casts, so this is a naming fix, not a logic one.

I rename the local to toDecryptArray and update both uses in the TransformFinalBlock call: the buffer and its Length. It is a private local, so no caller or serialized format changes, and the key, padding and mode setup stay as they are. A round-trip test, encrypting a string and decrypting it back, should still pass unchanged, confirming that stored prefs still read correctly.